Users on a device that reports OpenAPI version 51.1 can have colour printing allowed or denied, and a per-user colour limit. Nothing today checks that this setting is read as the device holds it, or that a user's colour limit survives a bulk copy onto an older 6.9 target. A mistake there would silently change what users may print on every device in a bulk maintenance run. The wanted outcome is automated coverage that fails if either the read or the carry-over of a user's colour print setting goes wrong for 51.1 devices.

The test class already builds fake devices in a DeviceFolder. It fills them with `Write`, changes individual device settings with `SetDeviceSetting`, and drives operations such as `CGetAuthentication` and `CBulkCopyLoad` through `Prepare`. Sample users and the auth setting come from `CMakeSampleAuthentication`. None of the existing tests puts a device on OpenAPI 51.1 and then looks at a user's `AuthUserSetting.ColorPrint`. A regression in how that version's user data is parsed or mapped would go unnoticed.

To get a 51.1 device I will not build a separate writer for that version. I will reuse the bulk-copy writer: put users in a `CDevice`, call `Write`, then set "Major" to "51" and "Minor" to "1" with `SetDeviceSetting`. This keeps the fixture small and goes through the same path the other tests use. One question still needs a look: whether the data `Write` produces is what a real 51.1 device would answer. If the format differs by version, the test only proves the reader copes with that layout. I will put this in a helper that takes one action per user, so each test can say exactly how its users differ from the sample.

The first test reads two users, one with `IsPrint` true and one false, and compares the sequence. Using opposite values means a default, or a value that leaks from one user to the next, cannot pass. The second test turns `IsLimitOn` on with a limit of "250" and runs `CBulkCopyLoad` from the 51.1 device. It writes the loaded device to a second address, 127.0.0.2, which is probably a 6.9 device by default given how `Write` is used elsewhere; that is worth confirming. It then reads the user back with `CGetAuthentication` on that address. I join `IsLimitOn` and `Limit` into one string so a failure shows both fields at once.

Each step asserts `Result` with `LastErrorApi` as the message, so a failing read or load reports the API error rather than a later null or index failure. No production code is meant to change here. If either test fails, the fault is in reading or converting colour print for 51.1, and that is what needs fixing.